When an installation is saved and read back, its logo name and its to-save flag may not come back as they were set. That risks silently losing the user's logo choice or pending-save state. I want a regression test confirming that both values survive a save and a reload.

The installation tests already save an installation through the TestInstallation fixture and read it back with InstallationDesigner.GetInstallation(). I don't know for certain that the persistence layer writes and reads LogoName and IsToSave. That needs a look in the installation's Save and load code, where these two properties may be skipped or mapped to the wrong column. If the storage is incomplete, I fix it there. The test itself goes beside the existing round-trip tests and uses the same fixture pattern.

The test sets LogoName to "logo.png" and IsToSave to true, then calls Save(). It reloads the installation and asserts both values. It reads the installation fresh through InstallationDesigner.GetInstallation() rather than the fixture's in-memory object, so it checks what was stored and not a cached instance. I pick true for the flag because the default is probably false, and a default would hide a missing write. A non-empty logo name avoids the same problem for the string.